The export wizard dispatch in clsExport no longer builds. The shared enums it switches on have renamed members: the export types and the database kinds. This file still uses the old spellings, such as exp_REST_Naturgucker, exp_MBCS_MultiBaseCS and eDBMS.SQLLite, so every export entry point is blocked. The file should compile against the current enum names. Each export type must still open the same wizard with the same settings as before. The guard that refuses an online-store export from an MBCS database must keep working.

This part of clsExport is one large Select Case on _Type. Each branch opens the wizard for one export type, and these include Darwin Core, the MBCS master data, Wolf CSV, the BatBase shapes and MDB, state occurrences, observations, MBFiles and the REST targets Naturgucker, InSax, Werbeo, Batlas, Coleoweb and Ornitho. Before that switch there is a guard for exp_xlsamt and exp_xlsam. It looks at _App.Database.DBMS, shows "Ein Export in den MultiBaseCS-Onlinespeicher aus einer MBCS-Datenbank ist nicht möglich." and returns False.

The cause is outside this file. clsEnums.eExportTypes and NORNERIO.Standard.BaseClasses.Enums.eDBMS have been renamed. The export types lost their exp_ prefix for many members: DarwinCore, MBCS_MultiBaseCS, CSV_Wolf, Shape_BatBase, MDB_Bundeslandvorkommen, Shape_Beobachtungen, MDB_Beobachtungen, MDB_BatBase, MBFiles and the REST_* group. The database kinds gained an e prefix, as in eSQLite, eAccess and eSQLServer. Another partial of clsExport, the Insectis exporter and frmSearchOrte are being moved to the same names. This file only needs its references updated.

I am changing each reference in place rather than adding aliases or a compatibility layer to the enums. Old and new names side by side would make every later Select Case ambiguous. Since the enum is the single source of truth, the callers should follow it. Not every member was renamed. exp_xlsamt, exp_xlsam and exp_Shape_RaumBeo_Beobachtungen stay as they are, so some Case lines mix the two styles, for example MBCS_MultiBaseCS next to exp_xlsam. Before building I need to check that those three really still exist under those names. The nested switches inside the MBCS master data branch must match the outer one, or the wrong MBCEExportModus gets picked.

The DBMS guard needs the most care. In this file it becomes eDBMS.eSQLite. The matching guard in the other clsExport partial checks eSQLServerCompact for what is meant to be the same "MBCS database" case. It still needs a look which DBMS value an MBCS database actually reports. If this file names the wrong value, the guard silently stops firing and the online export runs from a database it should refuse. The other partial also notes that klsMBCS_MultiBaseCS_Online_ET is not checked there. I am not changing that behaviour here.

Persisted state is a second concern. ShowSaveFileDialog builds its registry value name from "ExportFile_" & _Type. That text probably comes from the enum's numeric value, not its name, so the rename alone should not change it, as long as the numeric values of the members stayed the same. That is worth confirming in the enum definition, because last-used paths and settings would otherwise be lost. The same applies to any setting that stores an export type or DBMS by number.

A test should cover the following. The project compiles with no leftover exp_ or old eDBMS references except the members that were deliberately kept. Each export type still reaches its own wizard, and MBCS_MultiBaseCS and exp_xlsam still set Zentralen and Zentralen_Online respectively. With an MBCS database open, exp_xlsamt and exp_xlsam still show the refusal message and return False. A save-dialog export still finds the file name it remembered from before the rename.